The trigger editor's parameter tree code is hard to follow because of misleading names. Each tree item holder keeps a pointer to the native parameter value list it stands for, but the field is called `uid`, which suggests an identifier rather than a list you index, add to, move within and free. The scenario data is also fetched through an accessor whose name hides that it reads the map document. We want names that say what these things are, so remove, move, edit and add handlers read plainly. Editor behaviour must stay exactly as it is.

Today `TaskParamTree.ItemHolder` carries `isTopLevel`, `listType`, `completeType` and a `TriggerSystem.ParameterValueList*` named `uid`. Every handler in the task editor treats that field as a list. `OnParamRemove` passes it to `ParameterValueList_indexOf`, `_remove`, `_destroy` and `_get`. The move handlers hand it to `_moveItemUp` and `_moveItemDown`. `OnParamEdit` takes the address of its `value`. The add path checks its `value.type` against `ParameterType.Logic` before calling `ParameterValueList_add`. Nothing uses it as an identifier except for pointer equality in `IsEqualTo`. The name makes the comments awkward too. The remove handler warns that the field points at freed memory after `delete`, which is odd to say about a "uid".

So I'm renaming the field to `paramList`. I'm doing the rename rather than adding a second, well-named property that forwards to `uid`. Two names for one pointer would leave readers unsure which is authoritative, and the holder is a plain class with public fields and no encapsulation. In the holder, `CreateItem`, the copy method and `IsEqualTo` all switch to the new name, so the holder's own semantics are untouched. Equality still compares the same four fields.

In the task editor file, every read and write of the field moves over. That covers `OnParamRemove`, `OnParamMoveUp`, `OnParamMoveDown`, the top-level selection that assigns `compldPVL[COMPLETE_SUCCESS]`, `DoActiveParamChanged`, the two caption and image builders, `OnParamEdit`, and the add handler. The comments that mention the field also change, or they would point at a name that no longer exists. The scenario lookup now goes through `GetMapDocument()->scenario` instead of `GetMainParams()->scenario`. Another site already reads `GetMapDocument()->map`, so this is probably the same object under a clearer accessor. I still need to confirm that `scenario` lives on the map document and that no other caller still depends on `GetMainParams`. Other files are getting the same kind of cleanup, with user area, string vector, settlement and alt location list types getting descriptive names.

The edge cases are the ones the null checks already encode. The top-level header with no list has a null pointer, and remove must keep doing nothing for it. `DoActiveParamChanged` must still fall into its header branch when the pointer is null but `listType` and `completeType` are set. In remove, the order matters: `DoParamAction` is called before the node is freed, because it reads the pointer for the caption. The next-item fallback to `pos - 1` and then to the parent header must be kept. The new holder must also still clear `isTopLevel`. A rename must not reorder any of this.

Any other code that touches `ItemHolder.uid`, such as the tree views themselves, will fail to compile until it is updated. That is useful, because the compiler will list every site for me. I'll search the project for remaining `uid` uses on holders and for `GetMainParams` callers before calling it done.

Tests should pin down that behaviour is unchanged. Removing the middle item of a group should select the item now at the same index. Removing the last item should select the previous one. Removing the only item should select the parent header. Remove on a header with a null list should be a no-op. Move up on the first item should not notify views. `IsEqualTo` should distinguish holders that differ only in their list pointer. Adding to a selected Logic group should insert into that group, not its parent.